In the handler that opens a sales write-off bill from a storage-out bill, the remaining write-off amount is held in a local named `dr`. That name suggests a DataRow and says nothing about the value. Please give it a name that states its meaning. Behaviour, including the "already posted" message and the cap passed to the form, must stay the same.

Right now the handler calls `GetStorageOutBillChargeOffMoney` with the row's `InStorageOutBillID` and stores the decimal result in `dr`. If that value equals zero, it shows the "此单已过账" message and returns. Otherwise it opens the write-off form and assigns `dr` to `childForm.SpareChargeOffMoney`. The name `dr` probably comes from the DataRow habit used elsewhere in these views. A reader has to look at the type to learn it is a money amount. It is also the remaining cap that the nearby comment describes.

I'm renaming it to `spareChargeOffMoney` because that matches the property it feeds, so the link between the two reads directly. I'm not changing anything else. The `== 0` check stays exact, so a negative result would still open the form, as it does today. Only the declaration, the condition and the assignment need to change. The related renames in other files, `dtNeedPayMoney` and `myEAN13`, follow the same cleanup. There is nothing new to test beyond checking that the file compiles and the form still gets the same amount.